The main window's menu items for the device's event journal and for setting the device's real-time clock do nothing when clicked. Users need to open the journal and set the device clock from the main form, including from the second clock menu entry.

The main form handles many menu items, including the temperature dialog and "О программе", but nothing is wired to ЖурналСобытийToolStripMenuItem. Nothing is wired to either of the two clock items, УстановкаЧасовРеальногоВремениПрибораToolStripMenuItem and its "1" twin, so clicks on them fall through silently. The clock logic now exists as SetWatchDevice in the other part of the partial class. It writes SET-TIME.TXT, waits for the device's answer and reports "Прибор не подключён" when no device path is found. So I don't duplicate that logic. One handler serves both clock items through a shared Handles clause and just calls SetWatchDevice. The settings form's btnSetWatch does the same.

For the journal I follow the pattern of the temperature dialog: create a jrnEvents form and show it modally with the main form as owner. A test should click the clock item with no panel attached and expect exactly the "Прибор не подключён" message, with nothing written. It should also check that the journal opens with the panel's log lines.